The BRINOLIA backtesting server cannot run a backtest for a given strategy today. It should accept a strategy, ask the service to build it, report a refused build clearly as a critical error, and otherwise follow the run until it finishes.

Before this, the BRINOLIA server class has initialization and StopBacktest, but no override for starting one strategy's backtest. The other engines (SELDERIA, Rqalpha) are getting their own StartBacktest overrides at the same time, so this class needs one too. I mark IsRunning, remember the strategy and the start time, then await BRINOLIAStatic.Api.BuildStrategy with the strategy cast to BRINOLIAStrategyInfo. If ErrorNo is nonzero I clear IsRunning, raise a Critical DebugMessage of the form "ErrorNo-ErrorInfo", and return. If the build is accepted, I store ExecuteId as _backtestId and FilePath as _strategyProcess, and I call InitTimer. As the doc comment describes, InitTimer probably polls details, records and logs each second.

The method is async void, the same as SELDERIA's submit. This means a thrown fault reaches no caller, and only ErrorNo signals failure. If the `as` cast gives null for a strategy that is not a BRINOLIAStrategyInfo, what happens depends on how BuildStrategy handles null, and that still needs a look. Tests should check that a nonzero ErrorNo leaves IsRunning false with one critical message and no timer, and that success stores the execute id and file path.